Two test files each carry their own private copy of the same setup routine. It turns command-line options for a sample site into a batch config, connects to the site as "admin", and builds a CacheTileSettings. The StatusForm tests wrap the result in a form. The other tests use it directly. Because the two copies are identical, they can drift apart, and any new test class would need a third copy. I want one shared way, tied to the sample site, to get the run that a given set of options produces, so that every test builds it the same way CacheTilesController does.

Right now the StatusForm test class has a static Open(SampleSite, params string[]). It calls CommandLineHelper.GenerateConfig on site.Options(options), creates a SiteConnection through SiteManager.GetInstance().CreateConnection using config.SiteUrl, config.Username and "admin", and returns a new StatusForm wrapping a CacheTileSettings. The other test class has the same method, except it returns the CacheTileSettings itself. Everything up to the construction of the settings is the same code in both places.

The cause is that SampleSite already owns the options: Options(params string[]) prepends the site URL, username, password and map definition. Turning those options into a connected run is a second step that depends only on the site. It belongs next to Options, so I'll add an instance method Open(params string[] more) on SampleSite that returns CacheTileSettings. I'll give it a short doc comment saying it builds the run the way CacheTilesController does. I'll keep returning the settings, not a form. The settings are the common denominator, and a StatusForm-returning variant would put a WinForms type into the shared fixture. Callers that need a form write new StatusForm(site.Open(...)). That is barely longer than the old helper and makes the wrapping visible.

SampleSite's file needs usings for Autodesk.MapGuide.Studio.PreCacheTiles and Autodesk.MapGuide.Studio.Site. That is probably where BatchConfig, CommandLineHelper, CacheTileSettings, SiteManager, SiteConnection and ConnectionStatus live. Both private Open helpers go away. Every call site changes from Open(site, ...) to site.Open(...), wrapped in a StatusForm where needed. The failed-layer test builds its form without a using block, and that stays as it is. The connection status out-parameter is still ignored, as before, and the "admin" literal moves unchanged.

No new test is needed, since behaviour must stay identical. The existing assertions pin it down: tile counts of 26 and 6, the row and column offsets, the map name "Town" and path label, the failure and cancel counts. If they all still pass, the shared helper builds exactly what the two copies built.